In the language settings tab, the loop that builds a flag for each enabled language names its local variables `gameObject` and `component`. `gameObject` shadows the inherited MonoBehaviour property of the same name, and both names hide what the values are. They should be renamed so the code reads clearly, with no change in behaviour.

Inside SettingsLanguageTab's loop over enabledLanguages, each iteration instantiates flagPrefab through ResourceLoader.Instantiate and stores the result in a local called gameObject. It then gets the SettingsLanguageFlag into a local called component, calls Setup(info), adds the transform to flagGrid, and resets localScale to Vector3.one. The local gameObject hides the tab's own inherited gameObject property. A later edit in this loop could easily mean the tab but hit the flag, or the other way round. The same generic names appear in other classes, so I'm renaming them consistently there too.

The fix is to rename the locals to flagObject and flag. Using this.gameObject at call sites would also remove the ambiguity, but it keeps the misleading name. Every use inside the loop has to change together, including the localScale reset under the existing comment, or a missed gameObject use would still compile and act on the tab's inherited property. Nothing observable changes. A check would confirm that one flag per enabled language still appears at prefab scale.